Member and special pricing gives wrong prices in two cases. When a special-price row for a big pack carries a discount rate instead of a fixed price, the price is still divided by the pack factor, so it comes out too low. Also, when no member price above zero is found, whether an item falls back to big-pack or small-unit pricing depends on its big_vipprc value, not on the unit being sold. Small units can get big-pack prices and big packs can get small-unit prices. Both should follow the unit actually sold.

In the special-price path, `ret.SaleType` is built from `specSaleType + prc_zk`. `ret.Price` is set to `withOutPrice`. Then, whenever `unit_type == "B"`, the price is divided by `Getfactor(item.item_id)` if the factor is above 1. That division only makes sense when the row holds a fixed big-pack price, which I read as `prc_zk == "0"`. When `prc_zk` marks a rate, `withOutPrice` has probably already been worked out against one small unit. Dividing again shrinks it by the pack factor a second time. So I add `prc_zk == "0"` to the condition and adjust the comment. A factor of 0 or 1 still leaves the price untouched.

The member-price fallback appears in three places with the same shape. When `ret.Price <= 0`, it chooses the big-pack chain (`big_saleprc`, then `vip_prc` × factor, then `sale_prc` × factor) only when `item.big_vipprc <= 0`. That condition describes the data, not the unit being priced. A small unit whose `big_vipprc` is zero gets a big-pack price, and a big pack with a positive `big_vipprc` skips its own chain. The local `unitType` already says which unit is sold, so I switch all three copies to `unitType != "A"` and drop the stale clause from the comment. Every non-"A" value now takes the big-pack route. That is probably right for "B", but other codes still need a check.

Tests should cover four cases. A "B" row with `prc_zk` "0" and factor 6 turns 12 into 2. A "B" rate row keeps its price. A unit "A" item with `big_vipprc` 0 falls back to `sale_prc`. A "B" item with positive `big_vipprc` and no member price uses `big_saleprc`. The last two should be checked in each of the three branches.